In the purchase invoice editor, reopening a saved invoice and changing a line's quantity so that later sales would go into negative stock has the config switch backwards. Where negative stock is allowed, the edit is undone. Where it is forbidden, the edit is kept. The quantity should be reverted only when negative stock is not allowed, so the stock setting is actually enforced.

In the quantity-change handler, hiden_info starts true. It is set again only when the voucher is not CreatingNew, Value1 and VatTuHangHoa1ID have the right types, and Lists.TonKho.CheckCoXuatAmTrongLichSuMuaBan reports negative issues from dateNgay. Right now it becomes DuocPhepXuatHangAm == KhongDuocPhep. The `!hiden_info` branch is the one that resets Value1 to Value3 / Value2 after the warning. So it fires when negative stock is allowed and is skipped when it is forbidden, which is backwards. The comments repeat the same inversion. The smallest fix is to flip the comparison to `!=` and leave the branch alone, then correct the two comments to match. That keeps the reset path and the later recomputation untouched.

The other edition of this editor carries the same inverted condition in its own handler, `!(… == KhongDuocPhep)`, and needs the matching fix. New vouchers stay exempt. A test should post a small purchase, then a larger sale, reopen the invoice in each editor and edit the quantity. With negative stock allowed, the new value should be kept. With it forbidden, a warning should appear and the old quantity should come back.